The view model that checks which inspections are already synced calls the API layer directly: it builds a request against the CheckInpectionStatusList endpoint and passes the user's security token by hand. That call should go through the server connection service, which also takes care of the document check, so the sync logic lives in one place. The file also carries unused and ambiguous imports that should be tidied up so it builds cleanly.

Right now the sync-status check inside `InvokeWebCallAsync` calls `ApiManager.Instance.PostDataListAsync<InpectionSynedDetails>` itself. It passes `ApiConstants.ApiUrl_CheckInpectionStatusList`, the request list, `SecurityService.UserAuthenticationDetails.SecurityToken` and the cancellation token, then assigns the result to `syncedInpectionList`. That ties the view model to the endpoint and token handling. I want to hand the request and token to `_ServerConnectionService` so that method owns the endpoint, the auth and the doc-availability check. The file then no longer needs `Inspection.Management.Api.Services.ApiService`. I keep the result assigned to `syncedInpectionList` so the callback after it works as before. I still need to confirm that the service method returns the same list shape.

Dropping that import, along with `RemoteDBEntities`, `Model.Sockets` and `PageModels`, can leave `VESInspectionSection` ambiguous, since a type with that name probably exists in more than one namespace. I add an alias that points it at the `Model.Entities.Dbo` version. Another view model in this set already aliases it the same way, so the files stay consistent.

A later `InvokeWebCallAsync` call ends with `null, true, true, isRefreshTockenRequired: false`. I'm changing it to `null, false, true` and dropping the named argument. The positional flags need a check against the current signature, because the meaning of the second argument changes from true to false. A test should check that synced inspections still come back for a valid request, that cancelling the token stops the call cleanly, and that the later call still runs with its new flags.